The SIRE view model no longer compiles. When a grid edit is rejected (a partida not in the FENRINO budget, an account not in the Plan de Cuentas, an unknown cost center, or a save that throws), the code that reports the message names its error flag differently from what the message helper accepts. The build should succeed again. These rejection messages must still reach the grid marked as errors, so users can tell a refused edit from a normal notice. Status and grid messages should also be simpler to raise when they are not errors.

Inside `SunatSireViewModel`, the grid-edit handler reports rejected rows through `SetGridMessage`, passing the flag as a named argument `error: true`. The helper's parameter is called `isError`, so those four calls fail to compile. They cover the budget check on the partida, the chart-of-accounts check on the account code, the cost-center check, and the catch block that logs "SIRE: no se pudo guardar el cambio de la grilla". `SetStatus` uses the same `isError` name, so the two helpers already agree with each other. Only these call sites are out of step.

I could rename the helper's parameter to `error` instead, but that would make it differ from `SetStatus` and from the properties it sets, `GridEditIsError` and `StatusIsError`. Correcting the four call sites to `isError: true` keeps one name throughout. While I'm here, I'll give both helpers a default of `isError = false`, so informational messages can leave the flag out. Existing calls that pass a positional bool still compile with the default. The class is partial, so I still need to search the other parts for any remaining `error:` named arguments to either helper.

The behaviour should not change. Each rejection still sets the message and returns without saving, and the partida case still mutes grid edits through `_fillingGridEdits` with its reset in `finally`. A test should confirm that the project builds, and that a rejected partida, account or cost center, plus a save that throws, each leave `GridEditIsError` true with the expected message text. A call made without the flag should leave it false.